Many source files across the framework and web projects carry `using` directives and alias declarations that nothing in them references anymore. This clutter hides each file's real dependencies, adds compiler and IDE noise, and makes later refactoring riskier. Clean these files up with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: `FrameworkServices.App`, `BusinessObjects.RelatedContext`, `Services.DynamicAuthorization`, `Resources.Exceptions` and `Resources.Localizing`. It also declares an `InvalidShapeRefRuleException` alias that is probably unreferenced. I believe these are leftovers from code that moved elsewhere. I'll delete only those directives. The `MethodHelper` and `IShapeType` aliases stay, because they resolve names that could otherwise be ambiguous. Sweeping the usings by hand across many files is not a refactor, so I'm leaving the surrounding code alone. The other files get the same treatment.

The main risk is a type that still resolves only through one of the dropped namespaces. The most likely spots are extension methods, attribute types, and `cref` targets in XML doc comments, which won't show up in a plain text search. Removing the alias could also change which type an unqualified `InvalidShapeRefRuleException` resolves to, if the name is used anywhere. No new tests are needed. The check is that the solution builds cleanly with no new warnings and the existing test suite still passes.